The garage shop treats level 3 as the top for every upgradeable part, whatever Level the part is configured with. A part configured with two levels keeps selling upgrades past two and never shows "MAX". Each part should stop at, and show "MAX" at, its own configured level.

Right now ShopManager uses a literal 3 in two places. In SetPropStatus the price label only shows "$" plus the price while level < 3. In the buy path, purchases stop once currentLevel >= 3. The branch that handles a part at its cap already reads GamePropConfig[propID].Level to choose the last price. So the config value exists and is used for pricing, but the cap and the label ignore it. For a two-level part this is wrong in both places. At level 2 the buy check still lets a purchase through. The label also still shows a price where "MAX" belongs.

I'll compare against m_GameManager.GamePropConfig[propID].Level in both spots so they can't drift apart. I'll also update the comments that mention 3. Parts configured with 3 levels behave exactly as before.

The test sets part 3 to Level 2 with prices 150 and 350, starting at level 1. The first buy should cost 350 (850 to 500) and show "MAX". A second buy should leave the level at 2 and the coins at 500.